When a patient reaches a new level in a category, both the home-page news box and the local notification greet them with "Hai raggionto il livello…", which is misspelled Italian. It should read "raggiunto" in both places. The message is patient-facing, and a typo in a congratulation looks careless.

The level-up handler builds the same Italian sentence twice. The first copy goes to the BoxNewsHomepage through SetText, which is then sent via MessagingCenter as "AddGoalNotificEvent". The second copy is built as desc for the local notification. Both copies say "raggionto" where the past participle of raggiungere is "raggiunto". The cause is simply that the same misspelled literal appears in both spots.

I could pull the sentence into one shared variable so the two copies can't drift apart. But the smallest fix is to correct the word in both literals and leave everything else untouched: the ToTitleCase call on Firstname (which throws on a null name, as the comment notes), the level number, the category name, and the message name subscribers depend on. I should search the project for other "raggionto" occurrences, probably in similar badge or goal messages. A test should check that the notification text contains "Hai raggiunto il livello" followed by the level number.